Two private helper classes in this file have one- or two-letter names that say nothing about what they hold. In VoiceProbe the class is called W. It holds a posted voice event, its playing id and the time it was posted. In PrimaryVoice the class is called St. It holds per-body swing cooldown and target state. Anyone reading the watch loop or the state dictionary has to look up what these types mean. The classes should get descriptive names. Behaviour and logging must stay exactly the same.

Today VoiceProbe keeps a readonly List of W. Each W carries ev, id and postT. The static adder appends one for each posted event with a non-zero id on a body that has a probe. The update loop walks the list backwards and checks Snd.Playing on each entry. PrimaryVoice keeps a static Dictionary keyed by the body's instance id. Its values are St, with last starting at -999 so that the first swing passes any cooldown, and target starting at -1. Nothing is wrong with how either works. The names are simply opaque. This is part of a wider pass of clearer names across the project, alongside renames such as q to queue and l2/l3 to deathList/hurtList.

I'll rename W to Watched and St to SwingState. Both are private nested classes, so every use is inside this file. That means the declaration, the List's type argument and constructor, the loop local, the new-expression in the adder, the dictionary's type, the TryGetValue out variable and the new-expression after it. Keeping the field names ev, id, postT, last and target keeps the change small. It also leaves the log strings and the -999 comment accurate. Expanding those fields as well is tempting, but it would touch more lines for little gain.

No edge cases change. The iteration order, the RemoveAt-while-walking-backwards pattern and the default field values all stay as they are. A compile is the real check, because a missed reference would fail to build. Beyond that, a quick run should show the same PAIN_VOICE audible and PRIMARYVOICE played trace lines as before.